In the controller that handles chat commands for the Nanoleaf, the looked-up command is held in a variable called `cN`. The name says nothing and makes the point-deduction and effect/color logic harder to read. Give it a descriptive name, as part of a wider naming cleanup that also fixes misspelled identifiers like "Delet" and "seperator" elsewhere. Behavior must stay exactly the same.

Right now the handler fetches the command with `_commandRepository.GetByCommandName(message)` into `cN`. It logs a debug warning and returns if the result is null. Otherwise it checks `CommandsEnabled`, compares the user's points against `cN.Points` and writes back the difference, then dispatches on `cN.Type`, calling either `SetEffect(cN.ValueEffect)` or `SetColor(cN.ValueColor)`. Nothing here is broken. The problem is readability: `cN` is opaque, and it shows up in several branches. I am renaming it to `command`, because that is what the repository returns and what the surrounding code calls it (`_commandRepository`, `GetByCommandName`). It is a purely local rename inside one method, so no other code depends on it.

I am deliberately not touching logic in this pass. The `command != null` part of the `CommandsEnabled` check is redundant after the early return, but changing conditions belongs in a separate change. This method otherwise only needs a mechanical rename of every use. The wider cleanup also renames `DeletRowButton` to `DeleteRowButton` and `_seperator` to `_separator` in the commands window and its row object, and that caller has to be updated along with it. Existing tests around command handling, if any, should pass unchanged. The main thing to confirm is that the build succeeds and that point deduction and effect/color dispatch behave as before.